The constructors of FwMemberStyle guard their setup with a local boolean named only `flag`, so it takes effort to see that it tracks whether construction finished and that a half-built object gets disposed. The guard should be named for what it means, with no change in behaviour.

Both constructors, the internal one taking an OdDAIObjectId pointer and the public one taking a name and enumMemberType, use the same pattern. A local is set to false, then Initialize() runs, and the local is set to true at the end of the try block. The finally block calls Dispose(true) when the local is still false, so a throwing Initialize never leaves a live native-backed instance behind. The logic is sound, but the name `flag` says nothing. I'm renaming it to `constructed` in both constructors so the finally reads as "dispose if not constructed".

This is only a rename. I'm keeping the try/finally rather than switching to a catch-and-rethrow, because the current form already handles every exception path without changing the stack trace. The order in the public constructor stays as it is: m_memberType is assigned after Initialize and before the guard is set. Other classes probably share the same pattern and may get the same rename, but that still needs a look. No behavioural test changes are needed, since existing construction tests should pass unchanged.